The generated unit tests for the DBtiketTool entities are full of casts that do nothing. TbAkHpp's mock setup casts the entity to its base type before each property assignment. It wraps plain integer literals in System.Int32 casts inside Nullable constructors, and it casts the result of Copy() to the type it already has. Sibling test classes have the same noise. Compiler and IDE hints flag these casts, and they make the test data hard to read. The tests should set the same values and behave exactly as before, without the needless casts.

CreateMockInstance_Generated for TbAkHpp builds an entity and then assigns every column through ((TbAkHppBase)entity). A comment explains that the generated column properties live on the base type. Those properties are probably public and inherited, so TbAkHpp exposes them directly and the upcast adds nothing. I will assign through entity itself and drop that comment, because it only explains the cast. The values are unchanged: the two key strings, the Tanggal date, the Keterangan string, Debet and Kredit at 116, and the three integer fields at 116.

The integer fields are built with new System.Nullable<int>(((System.Int32)116)). The literal 116 is already an int, so the inner cast and its extra parentheses are pure noise. I will pass 116 straight to the constructor, both in the create method and in the update method that sets EntryNum, Bulan and Tahun on the mock. The update method has the same pattern, and leaving it there would make the two methods look needlessly different. I could go further and assign bare literals, as the TbAkPendapatan test now does with values such as mock.Debet = 83. I keep the explicit Nullable and Decimal constructors here because they are harmless and this step is only about the casts. The Decimal constructors are not redundant casts, so they stay.

In the clone test, mock.Copy() is cast to TbAkHpp. The same cleanup in the TbAkPendapatan and TbAkPosting tests relies on Copy() returning the concrete entity type, and this compiles only if TbAkHpp.Copy() does the same, so I will check that. The next line's cast on Clone() has to stay, because Clone() probably returns object, and the sibling tests keep that cast too. The Copy result is still overwritten straight away by the Clone result. Only the Clone result is compared with ValueEquals, and I am not changing what the test checks.

The other entity test classes get matching edits. These cover redundant casts on DeserializeEntityXml, casts on the transaction and the null filter in the Find and GetPaged calls, and casts such as (Decimal), (Byte) and (System.Decimal?) on literal assignments. The Byte case needs care: a bare 142 converts implicitly only because it is a constant within 0 to 255, which the existing comment already notes. Further test files with the same pattern probably need the same treatment, and I will search for them rather than assume they are clean.

No test needs to change its assertions. The point to pin down is that the compiled behaviour is identical. The mocks must carry the same field values, including the Tanggal millisecond values that keep inserted and updated rows apart, and the clone comparison must still pass. Running the existing suite before and after, and getting the same outcomes, is the check that matters.